The Supervisor has no way to keep settings that are changed while it runs, such as the update channel, and it has no demo mode that installs the workloads and keeps them current. Operators want both through the Supervisor API, and demo mode should run only when Supervisor:Demo:Enabled is on.

The startup registration currently wires up activity logging, update state, the workload update service and the UpdateCheckService hosted service. There is nothing to persist a runtime setting, and nothing to drive a demo. The new API endpoints need to save a value such as the channel. They depend on a persistence service, which I register as a singleton because it guards the overrides file with a lock. The demo needs one service instance, because the API reads its Status and calls RunDemoCycleAsync. So I register DemoModeService as a singleton and add it as a hosted service by resolving that same instance. Calling AddHostedService<DemoModeService>() would create a second copy, and its status would never match what the API sees.

I read Supervisor:Demo:Enabled once at startup. The service is only registered when that flag is true. Without it, the demo endpoints should answer 404, which they can tell from the service not being registered. I still need to confirm that those endpoints resolve it optionally. Tests should check 404 for the demo routes by default, and check that a recycle reaches Running when the flag is on.